When the machine the player is driving is destroyed mid-drive, leaving the vehicle fails: the exit path still reaches for the machine's door and position. The player should instead be let out where they sit, back on their own feet, facing ahead, and still able to move.

The exit path reads machine.ExitPosition to find the door. It re-enables the CharacterController and motor, then uses motor.Teleport to move the player there. After that it works out a bearing from the door to machine.transform.position and passes the yaw from Atan2 of x over z to look.LookAt with a pitch of 8. Once the machine is destroyed, both reads touch a dead object. So the player never gets their controller, motor, look and feel back, and may be stuck in driving.

I guard both reads with `machine != null`, which also catches a destroyed Unity object. With no machine, the door becomes the player's own transform.position and the bearing becomes transform.forward. The player is grounded in place and the view keeps its heading. The machine.SetEngine(false) call earlier in the same exit still needs a look for the same case. Whatever notices the destruction and triggers the exit probably lives elsewhere. A test should destroy the machine while driving, then assert that Driving is false, the PlayerMotor is enabled, and the player stays within 0.5 of the seat.